When the instrument sends a logical channel whose linearised values (Lin or LinZ) are empty or not a number, the channel reports 0. That looks like a real zero reading. Such channels should report NaN so callers can tell that there is no reading.

This method turns LinZStr and LinStr back into the Double properties LinZ and Lin. It sets val to Double.NaN before each parse, so the intent is clearly NaN on failure. But Double.TryParse always writes its out parameter, and on failure it writes 0. The NaN default is overwritten, so a missing or bad string comes out as 0.0. A null string also fails the parse and ends up as 0. My fix checks the return value of TryParse and puts NaN back when it returns false. I prefer this to testing for an empty string first, because that would still let text that is not a number slip through as 0. Changing Lin to a nullable type would be more invasive for callers. The reset of val to NaN before the second parse becomes redundant, but it does no harm.

Strings the Float style and invariant culture already parse should come through as before. A test should pin both sides through the logical channels a connected device returns. A channel with valid strings keeps values such as 62.5 for Lin and 62.4 for LinZ. A channel with unparseable strings reports NaN for both Lin and LinZ, not 0.